In the project page code that decides whether to show the cancel or the implement panel, and that moves a project into the implementation stage, several local variables have cryptic or misleading names. Examples are contCondition for a condition on the project id, SetPrCols for the task columns, tmBusEntities for the retrieved tasks, and pr for the partial project sent to Update. They make the logic harder to read and review. Give them names that say what they hold. Behaviour must stay exactly the same: the same query, the same panel switching, and the same single-field stage update.

The page builds a QueryExpression against obvaza_q_projecttask, filtered on obvaza_taskprojectid equal to ProjectId, and asks only for obvaza_q_projecttaskid. If RetrieveMultiple returns any business entities, it hides pnlCancel and shows pnlImplement. Further down, it creates a fresh obvaza_q_project that carries only the id and an obvaza_stage picklist set to ProjectState.Implementation, then calls Update. The existing comment explains that this leaves the project's other fields untouched.

Nothing about that behaviour is wrong. The trouble is the names. contCondition reads like a contact condition, though it is the project filter. SetPrCols suggests project columns, but it selects a task column. tmBusEntities tells a reader nothing, and pr is close enough to project that the two can be confused, even though they play deliberately different roles. I plan to rename them projectCondition, taskCols, tasks and projectUpdate. The name projectUpdate matters most, because it signals that this object is a minimal update payload and not the loaded project.

I'm doing plain renames rather than restructuring, for example into object initializers or a helper that checks whether tasks exist. The point is readability with no risk of changing behaviour, and a broader refactor would widen the review for little gain. Each variable is local to its block, so the renames need no changes elsewhere. I still need to confirm that the new names do not shadow or collide with any field or local already in scope in this method, especially projectUpdate next to project. I also want to confirm that no later code in the same scope still refers to an old name.

No new test is really needed, because the compiled behaviour should be identical. If tests exist, they should still pass. Those tests should show that a project with at least one task shows the implement panel. They should show that a project with no tasks does not take that path. And they should show that the stage update sends only the id and obvaza_stage.